The common library has small naming and style blemishes that make it harder to read and search. One is a misspelled constructor parameter, `dbConenction`, in `ConnectionContext`, which callers see through IntelliSense and named arguments. Another is redundant parentheses around a return value. These should be cleaned up without changing any behavior.

The `ConnectionContext(string providerName, DbConnection dbConenction)` overload copies the connection's `ConnectionString` into `_connectionString`, stores the connection in `DbConnection`, and sets `ProviderName`. The misspelled parameter is purely cosmetic inside the body, but it is part of the public signature. A caller using a named argument would have to write the typo. Renaming it to `dbConnection` fixes that. It would break any caller that already passes `dbConenction:` by name, so I still need to search the solution for such uses. In `ExtractDataBaseFromConnectionString`, the parentheses around `dbConn.NomeBanco` add nothing.

This belongs to a broader naming cleanup across the library. Other examples are Deviart→Devart method names, placeholder locals like `text` and `row2`, and `appDirectory`→`_appDirectory` to match the other static fields. So I keep each edit mechanical and behavior-neutral. Existing tests should still pass unchanged. A compile of dependent projects is the real check, mainly for named-argument call sites.